Several scripts that resize or reposition objects write the transform twice in a row. They assign the partially updated vector back, read it again, then set the second axis. The intermediate write is redundant churn. Each update should do a single read, modify and assign.

In hitbiggoose, each scale change copies transform.localScale into scale and sets x. It then writes scale back to the transform and immediately reads it again before setting z and writing once more. That happens when growing by 0.07, when shrinking by 0.1, and when resetting to 0.7 and 0.5 with the renderer off. Reading back what was just written gives the same vector, so the middle write and re-read do nothing but add an extra transform assignment. The fix is to keep working on the local copy and assign it once. Because z is either set to 0.5 or computed from transform.localScale.z, which the x write never touched, the resulting values stay identical.

The same pattern appears in loadreszier (x and y from Screen size) and in popup (localPosition y and x from the camera), so I'm collapsing those the same way for consistency. A test should check that after one grow, shrink or reset step, x and z hold exactly the same values as before the cleanup.